Clicking a player in the connected-players list does nothing today. When I press on someone's row, I want to see that player's public stats in a simple notice. That means hours played, km walked, blocks mined, diamonds, chests, deaths and kills. If the player doesn't appear in the stats yet, the notice should say so plainly instead of failing silently. Right now the only way to look someone up is outside the launcher.

The window already shows a detailed stats panel for one player by filling `EstMuertes`, `EstCofres` and the other fields, then making `PanelEstadisticas` visible. The online-player rows, whose data context is `FilaJugador`, have no press handler, so I'm adding a pointer-pressed handler and wiring it to each row in the markup. I'm not reusing the big panel. A quick look at someone else should be lightweight, so I fetch `_web.EstadisticasAsync(fila.Nick)` and show the result through the existing `Avisar` notice with the nick as title. That avoids disturbing whatever the panel currently holds. The handler is `async void` because it is an event handler.

There are two edge cases. If the sender's `DataContext` isn't a `FilaJugador`, I return early. If the lookup returns null, the player has no stats yet, so the notice says so instead of showing empty numbers. I format hours and km with one optional decimal and counts with `N0`, to match the panel. While I'm in the file, I'm dropping the `Auth`, `Disco`, `Instalador` and `Veracidad` usings. I believe they are unused, but I should confirm the build still compiles without them. A test should pin down two things: a null result gives the "todavía no sale" message, and a populated result lists all seven figures.